The digital-value element's source no longer fits the rest of the gauge library, which has moved on around it. The persistence-style flags used by its Save and Load code now go by a name that no longer reads like an interface. Some type references here are also fragile or ambiguous inside the gauge namespace: `PropertyManager`, and the `Gauge.Customization` path used to reach the resource library. This file should build cleanly against the current library again. Saving and loading must behave exactly as before, including the merge versus reset handling of settings missing from a stream.

Right now the element writes its persisted state in Save and reads it back in Load. Settings tracked by `Properties` go through `Properties.Save` and `Properties.Load`. After that, `NullValue`, `Appearance` and `ValueFormat` are written or read one by one, each guarded by `Properties.ShouldSerialize` except the writing of `Appearance` in Save. On load, the style taken from the reader decides what happens to a setting the stream lacks. Without the StyleMerge flag, the code calls `ResetNullValue` or `ResetValueFormat`. With StyleMerge, the current value is kept. Both methods type that style as `IPersistStyle`, and that name is what no longer matches the library. The flags type is now `PersistableStyle`, so I am switching the local declarations and the StyleMerge test to that name. The bitwise check keeps the same meaning.

`PropertyManager` needs an explicit alias to `SysaVo.WinForms.Internal.PropertyManager`. The gauge base class already carries that same alias next to a `System.Windows.Forms` import, where a type with the same simple name exists. This file probably has the same clash, or soon will. An alias is narrower than dropping or reordering imports. It pins the one ambiguous name and leaves the rest of `SysaVo.WinForms.Internal` in scope.

`DigitalMappingDefinitionLength` reaches the resource library through `Gauge.Customization.ResourceLibrary.Current`. Inside `namespace DravoTec.WinForms.Gauge`, the simple name `Gauge` probably binds to the `Gauge` control class before the namespace, so that qualifier either fails or depends on lookup order. Writing `Customization.ResourceLibrary` resolves through the enclosing namespace. The other files in this namespace instead import `DravoTec.WinForms.Gauge.Customization` by its full name in a using directive.

In the value-reading routine, `reader.ReadGeneric<object>("Value", type, value, out b)` has a redundant explicit type argument. The target `value` is already `object`, so inference should pick `object` anyway. I still need to check `ReadGeneric`'s current signature, to be sure inference lands there and not on an overload. The behavior afterwards stays the same. `m_value` changes through `Properties.Set` only when `b` reports a real read, so the current value stays when "Value" is absent.

Nothing here should change observable behavior, so the tests should pin down round-trips. A save/load of `NullValue`, `Appearance` and `ValueFormat` should reproduce the values. A plain load from a stream missing `NullValue` or `ValueFormat` should reset them to defaults. A merge load from the same stream should leave them untouched. A stream without "Value" should keep the existing value. `DigitalMappingDefinitionLength` should still return the definition length of the appearance's mapping. Any other overrides of Save and Load that still use the old style name will need the same rename. I should search for them.